For budget users (RB52 companies with Firma_Tip "B"), job 12 has no automated coverage for the budget balance sheet. The start window should build the closing sheet for the chosen period. The balance sheet window should then show the totals per group, with total assets set against total liabilities and the difference between them. A period whose start date is later than its end date must be refused with the message "Почетниот датум е поголем од крајниот датум.". Today a regression in any of this would only show up when a budget user prints a wrong balance sheet.

The start form, Bilans_Budget_Start, takes a period through the data_prej picker and a btn_Prodolzi button. When the period is valid it opens Bilans_Budget_Folmurari, which presents group totals such as bs126 and bs162 along with tvkupaktiva, tvkuppas and trazlika. Nothing checks the numbers that form ends up showing, or that a reversed period is rejected. I want a test that drives the UI the way a user would and reads back what is displayed.

The test uses an empty database from NewDatabase, sets Prg_Rabotna_Godina to the current year, and seeds two analytic accounts, 100000 (Жиро сметка) and 900000 (Извори). It then posts one balanced entry on order type 10 in March: 800 debit on 100000 and 800 credit on 900000. First, data_prej is set to 1 January of the next year and btn_Prodolzi is clicked; I expect the reversed-period message box. Then data_prej is set to 1 January of this year and the button is clicked again. I capture the displayed values through the dialog hook and close the form so the test doesn't block. I read the values generically through .Value on each control rather than assuming a particular control type. I expect 800 in bs126, bs162, total assets and total liabilities, and 0 in the difference. That pins down which account groups 100000 and 900000 land in, though that mapping is probably defined in other code and still needs a look.

There are edge cases to keep in mind. Using Today.Year means the end date is probably derived from the working year, so I set that setting explicitly. Running the reversed attempt first also shows that a refusal does not leave behind a half-built closing sheet that corrupts the second run. The database is dropped in Finally. If the start form fails to open the balance sheet, shown stays Nothing and the equality assertion fails clearly.